In the gun selection screen, when the camera finishes a move while the same gun is still selected, that gun's display holder gets hidden and the player sees an empty slot. The selected gun should stay visible after the camera settles. The special offer gun id should also start as "no offer" rather than gun 0.

When the camera arrives, the completion callback hides prefabHolders[lastSelectedGun], then sets lastSelectedGun to currentSelectedGun and decreases the "Change gun" animation counter. The comment says the intent is to hide the previous gun only after the move so it stays visible meanwhile. If the move ends with lastSelectedGun equal to currentSelectedGun, which probably happens on a re-select, a refocus, or the first move, the callback hides the gun that is on screen. I will make the hide conditional on the two indices differing. The assignment and the counter decrement stay unconditional, so the animation counter stays balanced.

specialOfferGunId defaults to 0, a valid gun index, so gun 0 may be treated as the special offer before one is set. I will start it at -1. Code that reads this field still needs a look to confirm it handles -1. Tests should check that re-selecting the current gun leaves its holder active, that switching guns hides only the old one, and that the counter still drops once per move.